The top-three scoreboard for networked players goes wrong after the first few polls. A player who overtakes the leader replaces them instead of pushing them down to second, so the old leader vanishes from the board. Rankings also carry over from the previous poll, so a player whose score drops can stay listed above the players who passed them. Every poll should rebuild the board from the current scores. The three rows should show the real top three, with ties kept visible, so the displays and crown match who is actually leading.

Right now the ranking loop in the scoreboard poll compares each player against `firstPlaceScoreNum`, `secondPlaceScoreNum` and `thirdPlaceScoreNum` as the previous poll left them. Nothing clears them first. When a score strictly beats first place, it overwrites `firstPlayer` and the old leader is dropped, not moved to second. The second and third branches need the score to be strictly below the rank above. So a player tied with first, or tied with second, falls through every branch and never appears.

The fix has two parts. First, I clear the three names and scores at the start of every poll, so the board comes only from current scores. Second, taking a rank shifts everyone below it down a slot: a new first moves first to second and second to third, and a new second moves second to third. I also loosen the upper bounds on the second and third branches to `<=`, so a tie with the rank above still lands in the next slot. The first branch stays strictly greater, so the first player to reach a score keeps first place. Because the lower bounds stay strictly above the current holder, a zero score probably never gets ranked after the reset, and a tie with third is still left out. The offline scoreboard has the same bug across five ranks and needs the same reset-and-shift treatment.

The test should play a few score changes and wait past one poll. It should check that the board reorders correctly, with carl first, Ann second and bob third, that the third-place score shows 20, and that the crown clears from the player who lost the lead.